Every message box call site casts the result of MsgBox.Create() to IMsgBox before calling Show. The cast is noise that is repeated across many files, and it makes a simple confirmation prompt awkward to read. Callers should be able to call Show directly on whatever MsgBox.Create() returns. The dialogs, buttons, icons and results must behave exactly as they do today.

In this part editor file, two prompts wrap MsgBox.Create() in an explicit IMsgBox cast. One asks the user to confirm removing SMAP info. If the answer is not Yes, the box is re-checked under the bCodeChange guard. The other asks before overwriting an existing preview DXF, the code + "_1.dxf" file. If that answer is not Yes, the method returns before FileServer.Copy runs. The cast is needed only because of how Create is typed. The same pattern appears in the category rename handlers, the bulk part adder, the check-in retry prompt, the find dialog and the CAD unauthorized-access message. I will drop the cast everywhere in one pass so the call sites stay consistent.

This only compiles if MsgBox.Create() is declared to return IMsgBox, or some type with matching Show overloads. I still need to check that declaration, which probably changes alongside these call sites. The calls use several Show overloads: (text, buttons, icon, caption), (text, icon, caption), (text, caption, buttons, icon), and the long one with help parameters. Each must resolve to the same overload it reaches through IMsgBox today. A concrete type with its own Show methods could bind differently. Behavior must not change: the DialogResult comparisons against Yes, the early return and the guard logic all stay as they are. A build plus a quick manual check of the Yes/No paths on both prompts would cover this.